In BackGroundManager, the idle timer that starts a random front animation is kept in two fields named `t` and `rt`. The names say nothing, so only the comments explain them. The fields should carry descriptive names so the idle logic reads clearly, and the behaviour must stay exactly the same. This matches the naming cleanup going on in the other UI scripts.

`PlayRandomUpdate` adds `Time.deltaTime` to `t` on each update. When `rt` is zero or less, it first picks a new interval with `Random.Range(8f, 10f)`. Once `t` reaches `rt`, both fields go back to zero and `FrontPlayRandom` runs. The click handler, which sets the "change" trigger on the scene's Animator, also puts `t` back to zero. That way a random animation does not follow a click straight away. The logic works, but `t` and `rt` make the reader depend on the comments. I'll call them `idleTime` and `randomInterval`, which match what each one holds, and update the comment about the zero value to use the new name.

This is a rename only. Every comparison, the 8–10 second range, and both resets stay as they are. Both fields are private and declared inside this class, so I only need to fix their uses here. A search of the file should confirm nothing else still refers to them. No new test is needed. A quick manual check should show that random animations still start after an idle period and are still held off after a click.